The late-report test feeds ucAttendRptbyLate a fake resource manager that returns a hard-coded "Mon,Tue,…,Sun" string. Because of this it never checks that the real language file supplies the weekday names the day headers split apart. The test should load the shipped language resources the way HAMS.exe does, so the exported spreadsheet headers show the true localized weekday names.

Right now the test sets uc.RMMessageResource to a small ResourceManager subclass whose GetString returns "Mon,Tue,Wed,Thu,Fri,Sat,Sun" whatever name is asked for. The report splits that string into its day headers, and the test asserts ">03Mon<" in the exported .xls. This proves the splitting works on a string I invented. It does not prove that the shipped language file holds a well-formed weekday list under the key the control asks for. A missing key, a wrong separator or a wrong count would all pass. The make-up day test for frmTimeGroup24 has the same weakness with its inline XML, and I'm changing that one to match.

I'll take out the stub and its System.Resources using, and the control will keep whatever resource it gets by default. Before building the control I'll set clHamsInfo.pLanguage = CommMsg.Language() and call MultiLanguage.HDLanguageResource.doLoadLangXml(), the same startup path HAMS.exe uses. The assertion then becomes ">03星期一<": day 03 of March 2031 is a Monday, and the default language shipped gives 星期一 for it. That ties the test to the real language file's content. This is intended, because it is what the test should guard. It also depends on which language CommMsg.Language() resolves to in the test environment, so I probably need to confirm that it picks the Chinese file on the test machine.